The group-creation page does not fit the rest of the project. Other parts of the code refer to this page under its object name, not under the class name it carries today. Three of its procedure calls also seem to point at the wrong routines: the one that stores the new group, the one that writes the audit log entry, and the one that checks the chosen program and dates and returns a group code or an error.

The page should build and resolve under the name the rest of the project uses. Its three calls should go to the intended routines, with the same arguments they pass now, so that creating a group works end to end again.

Today the page class is called GroupCreationForm. It has two constructors. The standalone one creates its own GxContext and loads the data stores. The embedded one takes the caller's context and sets IsMain to false, so connections stay open.

On confirm, it copies AV14MagCupTot into the short GXt_int1, because the insert routine takes the capacity as a short by ref. It then calls GroupInserter with sixteen ref arguments and copies GXt_int1 back. After that it logs "Crea Grupo" / "INS" through pcarlognew and returns. When the program changes, it copies AV41ProConpro into AV45ProConpro2. It then calls GroupCodeGenerator with the program, the start and end dates, the school and the period, and gets back AV8MagCodGru, AV50errorE and AV47mensaje. It branches when AV50errorE is greater than zero.

The naming is what breaks. The data-store helper for this page is wv0126__default, and its summary calls it the statements of wv0126 (GroupCreationForm). ClassHoursCalculator's summary likewise says wv0126 calls it when a class is chosen. The rest of the project therefore knows this object as wv0126, and the class has to carry that name for the pieces to line up.

I could keep GroupCreationForm and add a subclass or alias named wv0126. That would leave two names for one page and split the object from its helper's naming. Renaming the class and both constructors is the cleaner fix. The constructors' bodies stay exactly as they are, so standalone versus embedded behaviour does not change.

The procedure names need the same treatment. The routine that builds the program/product row and its group is probably ProgramProductCreator, not GroupInserter. The check on the chosen program and dates is really an occupancy-conflict check that also hands back the group code, so it belongs to OccupancyConflictChecker. The log call should go to pcarlog rather than pcarlognew. I will keep every argument list untouched.

The main edge case is signature fit. ProgramProductCreator must take exactly the same sixteen by-ref parameters in the same order, with the fourth a short. Otherwise the GXt_int1 round-trip breaks, or the call does not compile. OccupancyConflictChecker must take five inputs and three out parameters of matching types, with the error as a numeric value the code compares against zero. pcarlog must take five string refs. Each of these still needs a look in the project. Anything else that names GroupCreationForm, such as menus, links, routing or other callers, also needs checking and updating to wv0126.

A test should pin down several things. Opening the page by its object name constructs it. Changing the program with a conflicting date range sets AV50errorE above zero and fills AV47mensaje, and a clean range yields a group code in AV8MagCodGru. Confirming inserts the group with the given capacity, and AV14MagCupTot reads back correctly after the short round-trip. Finally, one log entry with "Crea Grupo" and "INS" is written for the user in AV16usucod.